In the shortcut key settings screen, moving a main-window key down has no test for the case where the stored seq values are not consecutive, for example when the mini version leaves some rows out. We want a test that pins down the intended behaviour: moving down past such a gap swaps the two rows' seq values and reorders the list to match.

The shortcut key settings view model loads main-window keys (KeyType 0) into shortcutkeylist, and DownCommand moves the selected row down. A test with seq values 1, 2, 3 would pass even if the move just added one to seq. Once seq has gaps, as when the mini version leaves rows out, that shortcut would give the lower row seq 2. It would then still sit above the neighbour instead of trading places with it. So I am adding a regression test, J111, next to the other ShortcutKeys tests, using the same Insert helper and direct construction of ShortcutKeySettingControlViewModel.

The setup is two rows, KeyLockScreen at seq 1 and KeyOpenCashBox at seq 3, with the first one selected. The test runs DownCommand and asserts both the list order and each row's seq: KeyOpenCashBox ends up at 1 and KeyLockScreen at 3. Checking code and seq pairs together ensures the two seq values are swapped and the list is re-sorted. This is a test-only change. If it fails, I still need to look at how DownCommand computes the new seq.